Several names in the avatar code describe the wrong thing. The helper that files a renderer into a body layer is called as if it draws something. The field that selects the current preset is misspelled. The per-preset list of palette ids has a name that suggests vectors, but it holds plain ints. Similar unclear names appear in the palette manager, region menu and colour picker. I want these renamed so each name says what it holds or does. Behaviour should not change. This matters because the misleading names keep confusing whoever edits the preset and palette logic.

In AvatarBody, the switch over child-name prefixes sends each CubismRenderer to a static helper named drawr. That helper does not draw anything. It parses the numeric suffix, pads the list with empty fragments until the 1-based slot exists, and puts the renderer there, so "Hair_3" on an empty list gives three fragments with r at index 2. In AvatarData, the private int preast is the index of the current preset. Every accessor goes through Presets[preast]. PresetModel stores an int[] called vector2s, which holds one palette id per fragment in GetLayers order. The only place those ints become vectors is SetLayers, which wraps each id as new Vector2Int(id, 0). The names are the whole problem, and I mean to fix only that.

I'm choosing AddRenderer, preset and PaletteIds because each one says what the thing does or holds. It is tempting to go further and store Vector2Int in PresetModel so the old name would make sense. That would change the data shape, the loader's default preset, and the palette texture builder, and it is no longer a rename. The same applies to the "Accs" case, whose comment says lookups elsewhere use "Accessories". I'm leaving its mapping exactly as it is and only renaming the call it makes. The field preset sits inside AvatarData. The loader also has a local variable named preset, but that is a different scope, so nothing clashes.

Because vector2s is a public field on a public nested class, every reader has to move with it. I know of two: the loader, which fills a default preset with ids 0 up to the layer count minus one, and PaletteManager, which sizes and fills a preview texture from those ids. AddRenderer is internal static, so I should search the assembly for any other drawr caller. I also need to check whether PresetModel is ever serialized by field name, for example into saved preset files. If it is, renaming vector2s would stop old data from loading, and that needs a look before I commit to the name. The doc comments on GetLayer, AvatarData and the copy constructor mention the old names, so I'll update them too.

While I'm doing this, the same kind of cleanup applies to the other files. In PaletteManager, palletMood and the mood parameters are really modes, and palletLayer is documented as the zero-based palette page, so it becomes palletPage. In the region list, the lambda-captured local page is really a region index, so it becomes regionId. The comment explains it is a fresh local each pass, and that has to stay true. In PalleteUnit, PalliteC, PalliteS, vector3 and a become pickerRect, pickerImage, position and shift.

None of these renames touch logic, so the risk is compile errors and missed references, not changed behaviour. Captured locals need care: regionId must still be declared inside the loop body, or every button would open the last region.

For tests, the aim is to confirm behaviour stays the same. AddRenderer with "Hair_3" on an empty list should still give three fragments with the renderer at index 2. SetLayers should still set IdColor to (PaletteIds[i], 0) for the covered fragments and leave the later ones unchanged. SetKey and GetKey should round-trip. SetAvatar should still save to Data/GModel/{key}/ with the preset index as the file name.